Several UI tests each answer the staff login screen with their own copy of the same timer that types the seed password and presses OK. The copies have already drifted apart. One shared way to get past the login is wanted so all tests behave alike.

ReportChartTests has a private shared oturum_acan. It starts a 100 ms Windows Forms timer, and on each tick it looks for every visible sifre form that does not need an invoke. For each one it types "1234" into sifreText and clicks okbtn. DALTests and YolTests do the same job inline, but they take only the first matching form, through FirstOrDefault. Keeping three copies in step is fragile. The helper already exists, so I'll move it into the SatisEkraniYardim module, which already holds the shared form-test helpers. There it becomes a plain module-level Function, and every test class can call it unqualified.

DALTests and YolTests then replace their inline timers with a call to it. Both keep the returned timer so they can stop it after the wait. YolTests must start it after its synchronization context is set, as the inline Start was, so I'll make the call at that same point. Handling every visible login form instead of only the first should not change the outcome, because normally just one is up. The existing tests already check that personel_ID becomes set within the wait, and that is the behaviour to keep.